When a story game is loaded from the board's menu while another character's story is in progress, the board picks up the loaded state but keeps playing the old character's scenario script. Loading Sanae's save during Reimu's story, for example, makes Sanae speak Reimu's lines. Loading a save should bring the loaded game's own story script with it, so dialogue and events match the character actually being played.

In GM_GAMEBOARD, when the load dialog returns a value above 99, the board calls LoadGameOperate to rebuild from the loaded state. That happens in two places: after the menu's load dialog, and in the branch that can also send the player back to the title. Neither reloads the scenario. OnStart loads it through LoadScn, so the script stays whatever the board began with. If the saved game belongs to the same character, nobody notices. If it belongs to a different one, the wrong script plays. The fix is to call LoadScn before LoadGameOperate in both branches, guarded by isStory, the same way OnStart does it. I am not changing LoadGameOperate itself, because it probably serves non-story loads too. I still need to check that LoadScn reads the character from the freshly loaded state and not from something cached.

For the test, StartStory has to be able to pick a character other than Reimu, so it takes an ID and clicks the matching Entry. The new test saves Sanae's story (ID 2), returns to the title and starts Reimu's story. It then loads slot 1 from the board menu and asserts that StoryHuman is now 2. Finally it forces a roll onto free land and checks that the line shown is Sanae's "この土地、いただきます。" and not Reimu's.